Printing an event contract from the Events form does nothing useful on a fresh database. The template is looked up in DATA_FOFile by title, and when no row is stored the lookup comes back empty. So there is no layout to load and nothing to preview. The program ships placeholder layouts in a reports folder beside it. When the user has no stored template, printing should fall back to the shipped file of the same title, so a print works out of the box.

GetFileNameReports takes a title, reads the blob from DATA_FOFile into ImageBytes, and closes the reader. It then returns "" if the bytes are Nothing or empty. Otherwise it trims the bytes, writes them to a random file in the temp folder and returns that path. If no row matches, ImageBytes stays Nothing and cmdPrint has no layout to give Crystal. I'll add the fallback after rd.Close(), before the empty check. I build a path to reports\sReportTitle in the folder of the assembly that holds frmFOEvents. If the database gave nothing and that file exists, I read its bytes. From there the trimming and temp-file steps run unchanged.

A stored template still wins, and a missing file still gives "". An empty stored blob is not Nothing, so it still returns "" rather than falling back. The title passed in is the encrypted one, so the shipped file must be named that way; I should check the ship step. The summary comment needs to mention the fallback. A test should create the form, encrypt the title FOEventContract, load the path it returns, run clsPrintEvents with PrintContract, and check that the preview row shows the event's number and venue.